Clicking Cancel (or pressing Escape) in the FiveM resource creator wizard's input form does not abandon the new project. Instead a message box with an exception appears and project generation carries on anyway. Cancelling should stop the wizard cleanly, so Visual Studio treats it as the user backing out and creates nothing.

At present cancelButton_Click throws WizardCancelledException straight from the form's click handler. That throw happens inside ShowDialog, which RunStarted wraps in a catch-all that shows ex.ToString() in a MessageBox and then lets generation continue. So the cancellation never reaches Visual Studio. Throwing from a WinForms event handler is fragile in any case. I want the form to report only the user's choice. OK will set DialogResult to OK rather than calling Close, and Cancel will set DialogResult to Cancel, which also closes the modal dialog. The Escape mapping through CancelButton keeps working, and the form no longer needs the TemplateWizard using.

RunStarted then checks whether ShowDialog returned OK. Any other result, including closing the window with the title-bar X, throws WizardCancelledException before any entry is added to the replacements dictionary. The catch gets a filter that excludes that exception, so it propagates while other errors still show the message box. A test should answer Cancel, assert that RunStarted throws WizardCancelledException, and assert that the replacements dictionary stays empty.